When a player levels up, the level's coin and ticket rewards do not end up credited exactly once to both the local totals and the backend, so balances drift or lose the reward. Returning players should also get their class and track-editor levels at login.

Right now the level-up path in PlayerProgression builds a StatsTransaction with moneyReward and ticketsReward only to pass it to LevelUpEvent. The comment says the money and tickets are added "manually" so they aren't sent to the backend twice. That leaves crediting to whatever the handlers do, and the level-up path itself never applies the transaction. I'll build the transaction once, apply it through UpdateStats, which adds the amounts and sends them to the backend, and hand that same instance to the handlers for display only. Having each handler credit the rewards invites double or missing credits.

UpdateStats probably touches SoundManager, so the tests that hit level-ups need one in the scene. The mailbox test's expected coins now include level 2's 400 coins. Separately, after InitUnlocks at login I call CheckClassLevels, so class and track-editor levels follow from the unlocks. A test should push experience and check that the local and stored coins and tickets match, credited once.